When a background image's data is read from XML, the stored bytes are replaced but a previously decoded image stays cached. Anything that shows the background then displays the old picture. After the data is loaded, reads should reflect the new bytes.

In the XML reading path, the code takes the element text and decodes it into fBackgroundImageData. If the text starts with the 7-character "base64:" prefix, only the part after the prefix is decoded. Otherwise the whole string is decoded. The comment says outright that the decoded image cache is left untouched. So if fBackgroundImage was already filled, for example when an existing object is reloaded, it no longer matches the bytes. Probably the getter decodes lazily only when the cache is null, so it keeps returning the stale image.

The fix is to set fBackgroundImage to null after either branch assigns the data, so the next read decodes the new bytes. That is cheaper than decoding eagerly here, and it keeps decoding lazy. I'm also updating the comment to match. A test should load one image, read it, reload different data into the same object, and check that the returned image matches the new data, both with and without the prefix.